In the audio path builder under the Config namespace, the local variable that selects an entry from SexNameStr is called `Sexurn`. The name is unclear and says nothing about the variable being an index into that array. It is used in both branches: the card-based path and the state/ActName path, including their random-variant loops and the error log. Please give it a clear, descriptive name everywhere it appears so the code is easier to read and maintain. The generated resource paths, the random-selection logic and the logged values must stay exactly the same.

The method has two branches. One builds paths from `Card`, `num` and `_St.Type`. The other builds them from `ActName[(int)_St.State]`. Each branch declares its own local `Sexurn`, sets it to 1 when `_St.Sex > 0` and to 0 otherwise, and uses it to index `SexNameStr`. It appears in the plain path, in the loop that probes up to ten numbered clips with `STTTools.Load`, and in the returned random path. In the second branch it also appears in a bounds check against `SexNameStr.Length` and in the `Debug.LogError("SexV+" + ...)` message. The name is unclear and hides the variable's role, so the work is a pure rename to `SexIndex`.

I could fold the if/else into a ternary, or pull the sex-index computation and the random probing loop into a shared helper, because both branches duplicate them. That would widen the change into a refactor with its own risk. The task only asks for readability of the name, so I keep the structure as is and rename every occurrence consistently in both branches. The two declarations sit in the separate if and else blocks, so renaming both to the same identifier causes no collision. Neither branch should have other locals or fields named `SexIndex`, but I'll check the surrounding method anyway.

All uses are local to the method, and no other file changes, so nothing outside needs updating. The string literals stay untouched, including the "SexV+" prefix in the error log and the spacing in the random return in the first branch, so the produced paths and log text are byte-identical. The bounds check still compares the index against `SexNameStr.Length` with `>=`, and the state check against `ActName.Length` is unchanged.

There is no behavioral edge case to introduce, since the value computation is identical. A test should pin that behavior. For `_St.Sex` of 0, negative and positive, in both the card branch and the state branch, the non-random path string and the random path's prefix should match what the code produces now. The state branch should still return an empty string when `_St.State` is out of range for `ActName`. It also needs a compile check to confirm no stale `Sexurn` reference remains.